The update status names have been reworked across the kernel. Installed updates are now INSTALL_SUCCESSFUL, updates waiting on a reboot are INSTALL_AFTER_REBOOT, and the available states are PICK_LIST, DEFERRED and DECLINED. The pick list screen still uses the old names (INSTALLED, TO_BE_REBOOT, and DeferStatus.NONE for a parent's defer state), so the GUI no longer builds against the reworked statuses. The pick list should keep its current behaviour under the new names. It must still hide already installed or reboot-pending updates in normal mode, and it must still work out whether a parent group can be deferred.

The pick list screen filters and marks updates by status. When it builds the list in NORMAL mode, it marks hidden packages as installed. It skips updates whose status is INSTALLED or TO_BE_REBOOT unless they were explicitly specified. It does this in two places: once for the update details and once for the plain updates. Other parts of the kernel now use INSTALL_SUCCESSFUL and INSTALL_AFTER_REBOOT, for example the code that installs deferred updates after a reboot. So these references have to move to the same names.

The straightforward mapping is INSTALLED to INSTALL_SUCCESSFUL and TO_BE_REBOOT to INSTALL_AFTER_REBOOT. That keeps the rule "do not show what is already installed or waiting on a reboot" exactly as it is. I could add a helper or a status set for "already handled". I won't, because both skip sites have the same short condition, and a plain rename is the least surprising.

The defer logic is the subtle part. When a child panel is checked (or partially checked) and its defer status is UNCHECKED or NONE, the parent becomes CANNOTDEFFER. Later, a parent in the NONE state is what gets handled when defer is requested. I plan to express both checks in terms of CANNOTDEFFER rather than NONE. DeferStatus.NONE probably no longer fits the reworked model. For the child check the effect is that a selected child which itself cannot be deferred also blocks deferral of its parent. I need to confirm that no panel is still left in a separate "no status" state that the old NONE branches used to catch. If one is, those panels would now fall through both conditions.

The Tvsukernel.Utils and Tvsukernel.Customization imports look unused here. I'll drop them, but the build should confirm it. The new GUIController uses PickList.PickListMode, so that nested type must stay where it is. A test should pin down three things in NORMAL mode. Updates with INSTALL_SUCCESSFUL or INSTALL_AFTER_REBOOT are left out of the list unless IsSpecified is set. Hidden packages end up as INSTALL_SUCCESSFUL. A parent with a checked, non-deferrable child reports CANNOTDEFFER.